The split-bill test stops at the closing-method dialog. It confirms the defaults by pressing OK and never checks which closing method each resulting note ends up with. We want the test to change the closing method for one specific note, "Nota 2", in that dialog. It should then confirm that each saved note records the method chosen for it. Without this, a per-note choice that is mixed up or dropped would go unnoticed.

Right now the step for TransactionClosingMethodSelector_MultipleBillNotesUseCase only taps butOK, so every note keeps whatever closing method the dialog preselects. The later assertions check splits, totals and payments but say nothing about TransactionClosingMethod. I want the test to pick a different method for one note and prove that choice stays with that note. To do that, I find the row inside pnlBillNotes whose lblBillNote reads "Nota 2". I set that row's cmbClosingMethods to index 1 and then tap OK.

I match the row on its label text rather than its position in the panel's Controls collection. Control order in WinForms-style panels can be reversed or depend on how the rows were added, and the label is the stable key. Index 1 assumes the combo lists at least two methods, and the expected values suggest it probably holds "Bon fiscal" first and "Factura" second; that ordering still needs a check against the dialog's data source. The new assertion pins notes' TransactionClosingMethod.Denumire to "Bon fiscal" then "Factura". That confirms the untouched note keeps the default, the changed one gets the selection, and each choice lands on its own note. I expect no production code to need changing.